Formula validation gives wrong results when one symbol's name is contained in another's, for example "a" and "ab". Validation should treat each symbol name as a whole, whatever order the symbols were added in, so that valid formulas are not rejected.

Right now the validation checks only the shape of a formula. It copies the formula into t and calls Replace on each symbol name in SymbolItem, in list order, swapping each name for "1". If "a" comes before "ab" in the list, then "ab*2" turns into "1b*2" before "ab" is ever tried. Whatever later parses t then sees a stray "b" and probably rejects a formula that is fine. The existing comment already admits this ordering problem.

I'll handle the symbols in a sorted copy, ordered by Name length from longest to shortest, so longer names are replaced before any shorter name inside them can break them. Sorting a new List leaves the order of SymbolItem unchanged for everything else that uses it. Substring replacement is still crude, but since every name becomes the same "1", longest-first is enough. Tests should cover "a" and "ab" added in both orders.